In the server setup wizard's anonymous-access step, choosing "Create new Windows account" still saves whatever sits in the account-name text box, not the suggested new account shown on the radio button. The setup then gets the wrong anonymous login, or an empty one. Also, picking a domain that has no cached user list throws a lookup exception when the suggested name is built. The saved login should match the option the user chose, and the suggestion should work for any domain.

When anonymous access is checked, the save routine sets pParams.AnonymousUserLogin straight from tbAccountName.Text. It never looks at which radio button is selected. The only place the generated name lives is the text of rbCreateNewWindowsAccount.Content, where GenerateUserList splices "selected\tmp" into the template. So the "create new account" choice is not reflected in what gets stored. GenerateUserList also indexes domainsUsers[selected] directly, which throws on a Dictionary when that entry hasn't been filled yet.

I'll keep the generated name in a field, generatedAccountName, set in GenerateUserList next to the radio button label so the two can't drift apart. On save, the stored login is tbAccountName.Text if rbUseFollowingAccount is checked and generatedAccountName otherwise. I could instead parse the name back out of the radio button's Content string, but that ties saving to display text, which is fragile. For the lookup I'll use TryGetValue and treat a missing list as "no conflicts", so the base defaultUserName is suggested unchanged. The password still comes from tbPassword.Text either way. I still need to check whether that box is meant for the new account too.

A test should cover several cases. First, select the create option with existing WebDAV_anonymous and WebDAV_anonymous1, and confirm the saved login is "DOMAIN\WebDAV_anonymous2". Second, select the other option and confirm the typed text is saved as-is. Third, pick a domain with no dictionary entry and confirm there is no exception and the suggestion is the plain default name.